The link and unlink commands for external network accounts duplicate the same setup and success handling, and differ only in the endpoint they call. The unlink command should reuse the link command's behaviour so the two cannot drift apart.

Today CommandLinkExternalNetwork and CommandUnlinkExternalNetwork each build `_url` from a NetworkConstants endpoint. Each fills `_params` with the same "uid", "network" and "id" values and declares its own OnSuccessCallback. The unlink class also has its own HandleSuccess that passes ParseResponse(request) to that callback. The only real difference is API_LINK_EXTERNAL_NETWORK versus API_UNLINK_EXTERNAL_NETWORK.

I will give the link command a protected constructor that takes the endpoint name along with key and value. Its public constructor will chain to that one with the link endpoint. Unlink then derives from the link command and passes API_UNLINK_EXTERNAL_NETWORK to the protected constructor, dropping its own callback field and HandleSuccess. I am choosing this over a shared abstract base class because it is the smallest step.

Before removing unlink's HandleSuccess, I still need to check that the link command's HandleSuccess does the same thing. Since unlink is now a subtype of the link command, I also need to review any code that type-checks against CommandLinkExternalNetwork. A test should confirm that each command sends the right URL and that OnSuccessCallback fires for both.